The GZipStream wrapper still offers a Compress mode, but the settings archive is only ever unpacked. Offering an unused packing path suggests a capability nobody relies on and keeps dead branching alive. The wrapper should support decompression only, and its documentation should say so.

Today CompressionMode has Decompress and Compress members. The GZipStream constructor maps the mode to the framework's System.IO.Compression.CompressionMode with a conditional, so Compress yields a packing stream. The summary describes the enum as choosing whether the stream packs or unpacks. Because the settings archive is only read, the Compress branch exists only to be chosen by mistake. This fits a wider cleanup of unused enum members and helpers elsewhere.

I could keep the enum and throw when Compress is passed, but dropping the member makes the mistake impossible at compile time. I keep the mode parameter so the constructor signature stays the same for callers, and I always construct the inner stream with Decompress. Any code that names CompressionMode.Compress will stop compiling, so it still needs a search. The summary should say only unpacking is supported. A test should check that passing Decompress still reads a gzip payload back correctly.